The form's code is hard to read and review because several locals have meaningless names. The SAT status answer, the "is valid" state, the comma-joined ID list and the QR book number are all called things like `str`, `flag`, `empty` and `num`. Several dialog calls also store their result in an unused `int num` through a cast. I want these spots tidied so each variable says what it holds and unused results are simply dropped. Behaviour must stay exactly the same: SAT status sync, the QR code insert and delete around the report, dialogs, and saving the PDF attachment ID.

In the SAT status sync loop, the answer from `comprobanteBal.EstatusAnteSAT` lands in `str`. A `flag` holds whether the document is current. Both then drive counters, the comparison with `selectedRow.Cancelado`, and the `Informacion` text. With those names a reader has to trace the assignments to learn that `flag` means "vigente". The inverted test `!selectedRow.Cancelado != flag` is especially hard to follow. I am renaming them `estatusSAT` and `vigente`. The checks against "VIGENTE" and "CANCELADO" and the save-only-on-disagreement rule stay as they are.

The QR report block has the same issue, and it matters more there. The code inserts QR codes with a number that is 99 for AuditaNET and 98 otherwise. It builds a comma-joined list of IDs, and in `finally` it deletes the codes using those same two values. The comment already says both calls must stay in step. With names like `num` and `empty`, nothing in the code itself shows the pairing, and `empty` is misleading because it only starts empty. Calling them `bookId` and `ids` makes the insert and delete calls plainly share their keys. The list is still the report's single parameter. I am not folding the ID joining into a `string.Join` or a helper. That would change the loop's structure, and I want the logic line-for-line identical so the rename stays trivially reviewable.

Several places assign a dialog's result to `int num` through an `(int)` cast and never read it. This covers the two `xanV100010.ShowDialog()` calls and the report dialog `xanC320010.ShowDialog`. The `xANC290010` and `xANC300010` object-initializer statements too, which probably end in a dialog call further along. In every case the value is discarded, so I am turning each one into a bare expression statement. For `xanC320010` I am also dropping the explicit `(IWin32Window)` cast. The form already is an `IWin32Window`, so passing `this` binds to the same owner overload.

In the PDF attach path, `num` takes the return of `clsFileAttach.Save` only to be copied into `selectedRow.IdPDF` on the next line. I am assigning the result directly. The call order is unchanged: the attachment is saved first, then the row is saved through `m_gMaestraBAL.Save` with the new `IdPDF`.

The edge cases are exactly what must not move. A SAT answer other than "VIGENTE" or "CANCELADO" still only bumps `noEncontradosSAT` and leaves the row alone. A cancelled answer still bumps `canceladosSAT` whether or not the row is written. Rows without an invoice entity still get their ID into `ids` but no QR code. The delete in `finally` still runs even if the report fails, with the same `bookId` and `ids`. No other file needs to change, since everything touched is local to these methods. I should still build to confirm no other `num` in the same scope depended on the removed declarations.

Tests should pin down that the refactor is behaviour-neutral. The SAT sync should give the same counts and the same `Cancelado`/`Informacion` values for vigente, cancelado and unknown answers. It should call `CancelOnSatellite` only when the local state disagrees. The QR report should insert with 99 or 98 depending on the satellite and delete with the same number and the same comma-joined ID string, for example "12,15,20". The attachment flow should leave the saved row with `IdPDF` equal to the ID returned by the attachment save.